Under Mono, the 3.3 invoice panel and the other invoice screens fail when they look up product-grid columns by name. Some lookups use a spelling whose letter case differs from the column's real name, for example "ColId", "ColTasaIEPs" and "colCodigo". A few point at a column name that the grid may not have at all ("ColumnComplementoIEDU"). On .NET the case mismatch goes unnoticed because lookups ignore case. On Mono the lookup fails, so filling a product row, building the partial-payment row or checking for IEDU breaks. Every name-based cell lookup should match the grid's actual column name exactly, so these screens work the same on both runtimes.

Right now the code that fills a product row in FacturaControl33 writes cells through names like "ColId", "ColTasaIEPs" and "ColImporteIEPs". The partial-payment branch writes "colCodigo", "colDescripcion" and "colUnidad" into row 0. existeIEDU checks "ColumnComplementoIEDU". Other lookups in the same block already use "ColCodigo", "ColDescripcion" and "ColTasaIVA", so the inconsistent ones stand out. The .NET DataGridView resolves column names without regard to case, which is why these have worked there. Under Mono the name has to match the column's Name exactly, so these lookups probably throw or miss.

The cause is simply drift between the designer's column names and the strings in code. My fix is to change each string to the exact name the grid uses: "ColID", "ColTasaIEPS", "ColImporteIEPS", and "ColCodigo", "ColDescripcion", "ColUnidad" for the payment row. The IEDU check is not a casing problem. It names a column that probably does not exist under that name, and the grid's flag column appears to be "ColIncluyeIEDU", so that lookup changes name entirely. I still need to confirm each target against the designer file. I could switch to index-based access or keep column object references instead. But the surrounding code is consistently name-based, and renaming the columns in the designer to match the code would ripple into other references. Correcting the strings is the smallest consistent fix.

The older FacturaControl has the same strings in the same places and needs the identical corrections. frmImpuestosLocales and the local-tax part of FacturaControl33 use "Usar" and "loc_tipoImpuestoID" where the grid columns are probably "usar" and "loc_tipoimpuestoID". Those cell names should follow the grid, while the DataRow field read from the query can keep its own spelling. I should also search the project for other Cells("...") lookups whose case differs from the designer.

On edge cases: existeIEDU walks every row, including the new-row placeholder, where the cell value is Nothing. CBool(Nothing) gives False, so an empty grid still returns False. In the partial-payment path, the grid is cleared and one row added before writing, so row 0 exists.

Tests should run under Mono, since .NET would hide the bug. One should open the 3.3 panel from the main window for a company set up to issue and cancel it with no products, expecting no error dialogs. Another should type a code into a row's code cell as the keyboard does, so the fill routine runs and every named cell is touched. A catalog screen that reads cells by name, such as the regime list, is worth a check too.